The FFT-size enumeration used by the T2 EVM measurement has had its members renamed, and a trace-data enumeration used by the digital demodulation measurement changed the same way. The pilot-pattern validation in the T2 EVM measurement still refers to the old FFT-size member names, so the project no longer builds. Bring this code in line with the renamed members. The rules that pick or keep a pilot pattern for each guard interval and FFT size must behave exactly as before, because users rely on invalid combinations being corrected the same way they are today.

This code checks the pilot pattern against the chosen guard interval and FFT size. For each guard interval it sorts the FFT size into a band, such as up to 4k, exactly 8k, up to 16k, or above. If the current pattern is not in the allowed set for that band, it replaces it with a default, usually PP4 and sometimes PP2, PP3, PP6 or PP1. Every band test casts m_FFTSize.Value and an enumFFTSize member to int and compares them with <=, == or >=. The enumeration now names its members car_num4k, car_num8k and car_num16k. Each FFT4k, FFT8k and FFT16k reference in this file is now an unknown identifier, so the build fails here.

I am doing a straight rename. Every old reference becomes the matching new name. The comparison operators, the allowed pattern sets and the defaults stay as they are. I could add the old names back to the enumeration as aliases with the same values. That would make the enumeration carry two names for each value. Any code that lists or shows the enumeration's names would probably then show duplicates. Aliases also keep the old names alive when they were meant to go. The comments also point toward a bigger cleanup: the code relies on ordinal order, and an explicit lookup from size to allowed patterns would remove that. That is a separate piece of work. Doing it together with a compile fix would hide any change in behaviour, so it is out of scope here.

The real risk is not the spelling. The comments say the <= tests assume enumFFTSize is declared from smallest to largest. The rename only keeps behaviour if each renamed member keeps its old position and numeric value. I still need to open the enumeration and confirm that nothing was reordered, inserted or renumbered along with the rename. The stored m_FFTSize.Value also needs to map to the same member it did before. If the order moved, the ≤4k, ≤8k and ≤16k bands would quietly cover different sizes.

I also need to keep each == test as == and each <= test as <=. The guard interval 1/8 branch puts the constant on the left, as car_num16k >= m_FFTSize.Value. That is the same test written the other way round, so I keep its direction. Several branches leave sizes above 16k without any branch, so the pattern is left unchanged there. In the first GI_19_256 block, sizes below 8k drop into the else branch. I keep all of these as they are, because this is a rename only.

Other files use these enumerations too. The digital demodulation measurement compares window trace types against TraceDataType.Raw, and that member is now RawMainTime. Those loops need the same one-for-one substitution. I should search the whole solution for the old member names of both enumerations. That search should cover UI bindings, serialisation and any saved settings that might store member names rather than integers. Stored names would need a migration or a mapping, not just a code edit.

A test should go through every guard interval branch shown. For each, it should try each FFT size below, at and above the 4k, 8k and 16k boundaries, and both an allowed and a disallowed starting pilot pattern. It should then check the resulting pattern against the current rules: which patterns are kept, which default replaces a disallowed one, and that the pattern is left alone where no branch applies. A separate assertion should fix the integer order of enumFFTSize, so that any later reordering breaks that assertion rather than silently shifting the bands.